The serializer code builds a throwaway ScoreListElem object just to learn its type. It does this both when constructing the serializer and when deserializing from a file. That is wasteful and hides intent. The extra-type list should be obtained directly, with identical serialization behaviour.

Right now, both the constructor that stores Object and the static Deserialize(path, typeName) build the extra-types array by calling new ScoreListElem().GetType(). The array has to list ScoreListElem because the score list is an untyped ArrayList, so XmlSerializer needs to be told about that element type. Creating an instance for this runs ScoreListElem's constructor for no reason and makes the code look as if the instance matters. typeof(ScoreListElem) gives the same Type at compile time with no allocation. I'm not keeping the instance-based form or caching the array in a static field, because typeof already says plainly what is meant.

Both places have to change together so they stay consistent. The XmlSerializer arguments stay the same, so the XML output and parsing should not change. A test should round-trip an object that holds an ArrayList of ScoreListElem through serialization and Deserialize, and check that the elements come back intact.